The RDP login test reaches into MainForm with its own reflection calls to set otpValido and run EvaluarEstadoConexion. This duplicates what the shared test helper already does for the security flags. The test should reuse a single shared way of forcing these private states, so the reflection details live in one place.

Right now the test file imports System.Reflection only so it can look up the private field otpValido, set it to true, and invoke the private EvaluarEstadoConexion on the form. The helper's SimularEquipoConforme follows the same pattern. It loops over windowsActivado, antivirusValido, windowsActualizado and firewallActivo, sets each one, then invokes EvaluarPoliticasSeguridad. Because the two copies are separate, a renamed field or method has to be fixed in two places.

I'll generalize the helper into Activar(form, metodo, params campos). SimularEquipoConforme becomes a one-line call to it, and the test calls it with "EvaluarEstadoConexion" and "otpValido", which lets the test drop its System.Reflection using. Order matters: the flags have to be set before the method runs, and Activar keeps that order. A typo in a name still fails with a null reference, as it does today. The test should still confirm that the RDP dialog opens once the connection state is evaluated.